The game's test suites mix two naming styles. The shared scripting helpers that every test calls to drive the game (sending a command, running until a condition holds, stepping frames, starting a stage) use PascalCase. Everything else in the tests, such as enterLobby, status, obj, seats, captured and isShown, and the game code itself, such as GetMyPlayer's neighbours getInstance and setState, mostly uses lowerCamelCase. One test method in the stage tests is also capitalised, unlike its siblings. The helpers should be called run, runUntil, frames and startStage everywhere, so tests read consistently and new tests follow one convention. Test behaviour must stay the same.

Today the multiplayer tests drive the game through helpers that are probably inherited from GameTest: Run sends a scripted command such as "press btnMulti" or "other join ann" and returns its reply, RunUntil steps until a predicate holds or a frame budget runs out, Frames advances a number of frames, and StartStage(1, 1) drops straight into a stage. Next to these, the same class defines its own helpers in lowerCamelCase (enterLobby, startGameWithAnn, status, seats, obj, flatDistance). The menu, store and stage test classes have the same mix. A reader has to keep two conventions in mind, and a new test author can't tell which one to follow.

The need is purely naming. Nothing about what the helpers do is wrong. So the work is a rename of the helper methods to run, runUntil, frames and startStage, followed by updating every call site. I'm choosing a straight rename over adding lowerCamelCase wrappers that forward to the old names. Keeping both would leave two ways to write every line, and the inconsistency would simply move into the base class. The stage tests also have LaunchScrollsTheCraftSteersInsideTheScreenFiresAndSpendsSpecials, which I'll lower to launchScrolls… to match the other [Fact] methods. xUnit discovers tests by attribute, not by name, so that is harmless. Any filter or CI configuration that names the test explicitly would need updating, and that still needs a look.

Because this is a compile-time rename, every file that calls the helpers has to change together, or the build breaks. That means the multiplayer, menu, store and stage test classes, plus whatever other test files and the base class define or use them. The call sites inside lambdas need the same treatment, for example captured(w => Run("press btnAchievement")) and the predicates passed to RunUntil. I'll rely on the compiler to find any I miss rather than on a text search alone.

There are a few edge cases. The command strings themselves must not change. StageTests calls run("run 2") and run("run 60"), where "run" is a scripted command word, not the method, so only the identifier outside the quotes moves. I also need to check that the new lowercase names don't collide with anything already in scope in GameTest or its subclasses. A field, property or local called frames or run would shadow or conflict with the method. If such a member exists, it has to be renamed, or the helper needs a different name. Overloads, if the base class has any, must all be renamed together.

Every argument, frame budget and assertion stays exactly as it is. The RunUntil limits of 10, 100 and 200, the Frames(2), Frames(30) and Frames(120) steps, and the expected strings like "ann joined as p2" and "rooms: 0: bob Stage 1-2 2p, 1: dave Stage 2-1 full" are untouched. So the suites should behave identically after the rename.

No new test is needed, since no behaviour changes. The check is that the whole test project compiles and that the same set of tests is discovered and passes as before. The renamed launchScrolls test in particular should still be picked up and pass. If the count of discovered tests or any result differs, something other than a rename slipped in.